Clean up naming in the ViewModel code so it reads clearly. The image view model's editable title property is misspelled "EdittableTitle", and some locals have meaningless names such as `tu`. The title property should be spelled correctly and locals should say what they hold. Behaviour must not change: editing the title and its change notifications should keep working everywhere it is bound.

In this view model, `OnPropertyChanged` copies the event into a local named `tu` before null-checking and invoking it. I'll rename it to `handler`, which keeps the copy-then-invoke pattern and only makes the intent readable. The misspelled `EdittableTitle` property returns `source.Info.Title`, and its setter wraps `MetadataOperations.SetTitle` in an undoable operation. The `TitleChanged` observer raises notifications for "Title" and "EdittableTitle". I'm renaming the property to `EditableTitle`. The notification string has to change with it, because a stale string would silently stop the UI from refreshing after an undo or an external edit. `SelectedFrameDuration` returns `(int?)null`. Since the getter's return type is already `int?`, a plain `null` works and the cast is noise. Sibling view models get the same treatment: the two `x` locals and `tmp` become `newValue`, `index` and `images`, and one redundant local, `a`, is inlined.

The risky part is the public rename. Anything that refers to `EdittableTitle` by name, most likely binding paths in views, needs a look and an update, or the binding will fail quietly at runtime instead of at compile time. A test should check that raising `TitleChanged` produces PropertyChanged events for both "Title" and "EditableTitle", and that setting `EditableTitle` still updates the source title through the undoable operation.